The configuration methods that check whether a key is already assigned to another button have names saying the key is "available", but they return true when the key is taken. The key-capture form uses that result as "used" to show its "already used by another button on the same band" warning. Anyone reading the names expects the opposite meaning, which invites someone to invert the check and break the warning. The method names and their internal wording should match what they actually report, with no change in behaviour, so callers read naturally.

Right now IsKeyAvailable walks every ButtonSet and ButtonGroup. Where a group shares a band with skipButton's parent, it looks for any other button whose KeyCmdKey equals the given keycode. It sets isAvail to true on a match. IsWinAvailable does the same with WinCmdKey and WinCmdMod, and it also counts groups tagged "NONE". So true means "some other button already has this key": a collision, not availability. The key-capture form already stores the result in a variable named used and shows the warning when it is true. Only the method names and the isAvail locals are backwards.

I could keep the names and invert the return values so they really mean "available". That would change behaviour and force every caller to negate its result, which is easy to get subtly wrong. Renaming is cheaper and matches how the result is already consumed. I'll rename the methods to IsKeyCmdUsed and IsWinCmdUsed, which also mirrors the KeyCmdKey and WinCmdKey fields each one checks. The locals become used. The summary comment on the window-command method refers to its sibling by name, so it has to follow. While I'm in the file, the XmlSerializer local tw gets a descriptive name; that changes nothing about serialization.

The logic itself stays as it is. That includes the loop continuing after a match, the "NONE" rule applying only to window commands, and the documented problem where a null Bands gives a null BandsArr. The form's two calls must switch to the new names. I still need to search the rest of the project for other callers of the old names, since they are public. A test should pin down the current semantics. It should return true when a different button on a shared band holds the key (and modifier, for window commands). It should return false when only skipButton holds it, or the holder is on an unrelated band. For window commands, a "NONE"-tagged group should count.